The channel publisher getters that the control program reads by index throw when given index 0. An analog input that has not been set yet arrives as 0, so an unset signal makes the module fault instead of producing a value. Past the end of a list, each getter already returns a sensible default: "Publisher not setup", an empty name, "00:00:00" or 0. Index 0 should give that same default for every publisher getter. The layout name and preview URL getters have the same fault and should return an empty string for index 0.

Every getter in SPlusChannelPublisherInformation uses the same shape: if index - 1 < SomeList.Count, it returns SomeList[index - 1], otherwise a fixed default. Index is a ushort, so index - 1 is worked out as an int. For index 0 that gives -1, which is always less than Count, so the check passes and the list indexer is called with -1 and throws. The existing comment on GetStreamingState already says this and tells callers to count from 1. But an unset analog input on the control side is exactly 0, so that rule is easy to break and costly when broken.

The smallest fix is to put index > 0 && in front of the existing bounds test in each getter. The short-circuit means index 0 never reaches the indexer and falls through to the same default that past-the-end indexes already get. Each getter keeps its own default: "Publisher not setup" for state and type, an empty string for stream name, "00:00:00" for duration, and 0 for the three ushort getters. I could instead cast index - 1 to uint and compare that, which folds both bounds into a single test. It is harder to read, though, and anyone scanning seven near-identical getters should see the zero case stated plainly. Changing the parameter type is not an option, because the control language passes a ushort.

SPlusChannelLayoutInformation has the same pattern in GetLayoutName and GetPreviewUrl, and its class comment describes the same wrap to -1. Both getters get the same guard and return an empty string for 0. In both classes, the doc comments that describe the throw need rewriting so that they say index 0 returns the default. Index 1 still maps to the first element, and the past-the-end behaviour stays as it is. The comment example for layouts, where index 4 gives an empty string with 3 layouts, still holds.

The tests should pin down that a fresh SPlusChannelPublisherInformation returns "Publisher not setup" from GetStreamingState(0), and that a fresh SPlusChannelLayoutInformation returns an empty string from GetLayoutName(0). Both checks run on empty lists, where the old code would already throw on index 0. It may also be worth checking the other publisher getters at 0, since they each carry their own guard.